The edit window exposes an event called DoCommand2. Through it the window asks the main window to run a command, such as refreshing after the define file is saved or searching diaries or the internet for the selected text. The name "DoCommand2" does not say what the event is for. It reads like a leftover duplicate of DoCommand. Give the event a name that makes clear it forwards commands to the main window, and update every subscriber and every raise site. Behaviour must not change.

The main window opens edit windows for the source, the define file and the diary. For each one it subscribes a lambda to subWin.DoCommand2. The lambda refocuses the main window through OnFocusMainWindow and then calls its own DoCommand with the given CommandType and string. Inside the edit window, DoCommand2 is raised in three cases. After the define file saves successfully, it sends RefreshStop. When the find box or the selection is used for a diary search, it sends SearchDiariesBySelectedText. For an internet search it sends SearchInternetBySelectedText. So the event always means "let the main window handle this", but the suffix "2" hides that. It also sits confusingly next to the main window's DoCommand.

I am renaming the event declaration in the edit window to DoMainWindowCommand and leaving its CommandEventHandler type alone. The handler signature and every invocation's arguments stay identical. The other approach would be to merge the event into some existing DoCommand path on the edit window, but that would tangle local commands with forwarded ones. A plain rename keeps the boundary explicit.

Because C# events are bound by name, every "DoCommand2 +=" in the main window has to change: the Source, Define and diary editor setups. The three raise sites in the edit window have to change too. Any remaining reference will fail to compile, so the compiler catches a missed one. Beyond that I should still search the project for other subscribers or raisers of DoCommand2. The raise sites call the event without a null check, as they do today. That works only because every editor that is created gets a subscriber. A quick manual check should confirm that saving the define file still refreshes, and that selected-text diary and internet searches still reach the main window.